When VML drawing parts, such as comment shapes in legacy drawings, are read or written, several shapetype and related properties come out wrong or are dropped. The lock element, the path attribute and the o:spt attribute do not round-trip. Excel files saved this way lose VML shape details. The XML these properties produce should match the real VML markup.

This shapetype class maps `@lock` to an element named "lock" in the class's default VML namespace. In real VML, `o:lock` lives in the Office namespace, urn:schemas-microsoft-com:office:office. The `path1` property serializes as an attribute literally named "path1". That name is unclear and does not exist in the markup, so the real `path` attribute is never read. `spt` is written unqualified, but the markup uses `o:spt`. The fix is to correct the serializer attributes: put `lock` in the Office namespace, rename the attribute to "path" while keeping the `path1` member name, and make `spt` qualified in the Office namespace. Keeping the member name avoids touching callers.

The same mismatch runs through sibling classes. CT_ShapeLayout's `idmap` and `ext` need the same kind of namespace fix, and so does CT_Lock's `ext`, while CT_Lock's `aspectratio` is an ignored `object` that needs a real type and an unqualified attribute. Several properties in other classes are marked XmlIgnore even though they should serialize, such as connecttype, joinstyle and the shadow's on, type and obscured attributes. I am fixing those alongside this one. A test should parse a typical VML shapetype fragment and assert that spt, path and the lock element are populated. It should then reserialize the result and check the output keeps the o: prefix and the name "path".